The hardware/Android back key opens the pause menu even when the in-game pause button is hidden or disabled, for example during the first-launch tutorial. The back key should act on a screen's back button only as a tap would: when the button is shown and tappable. Otherwise it should do nothing.

OnBackButton first prunes destroyed panels from Pan.opened and takes the last one. If that panel has a back button, it calls top.back.OnClick.Invoke() unconditionally and returns. Invoking the event directly skips the checks a real tap goes through, so a hidden or non-interactable pause button still fires. That is why the back key opens pause_menu in the tutorial, where the pause button is presumably hidden. I keep the early return, so a panel with an unusable back button swallows the key instead of falling through to closing the panel. Closing the game screen there would be wrong. I gate the invoke on activeInHierarchy and interactable, which matches what the UI would accept from a tap. I also update the summary comment to say this.

A test should launch fresh, see tutorial_text, then press pause and check that pause_menu does not appear.